The drone control scripts are hard to read and partly misleading. In the math test controller, the rotation passed to MoveRotation is named as if it were a per-step delta, yet it holds the full target orientation: the accumulated yaw plus an absolute tilt. The tilt-nudging code also reaches the object's transform through a Rigidbody lookup on every access. Please tidy this so the scripts say what they do, with no change to how the drone flies.

Right now FixedUpdate accumulates pYaw from the yaw stick, builds a quaternion from eulerAngleVelocity.x, pYaw and eulerAngleVelocity.z, and passes it to MoveRotation. That value is an absolute orientation, so calling it deltaRotation misleads anyone who reads it as an increment. I'll rename it pRotation, which matches the p-prefixed names this file already uses (pYaw, pNaklon, pAxis). test_controll has the same block with the same misleading name, so I'll rename it there too and keep the two scripts parallel.

In the tilt branches that run when pAxis is below or above -pTempNaklonX, every read and write goes through this.GetComponent<Rigidbody>().transform. A component's transform is the same Transform as this.transform, so these calls only add lookups and noise. Plain transform.localEulerAngles reads and writes the same thing. The order stays the same: each branch still reads x, adds or subtracts 1, and writes the vector back after MoveRotation in the same step. The 0..360 wrapping of localEulerAngles, which the nearby comment mentions, behaves as before. I'm not caching the Rigidbody in a field. The AddRelativeForce call and MoveRotation still call GetComponent, and changing that pattern is a separate, wider edit.

Other scripts in the project are getting the same kind of cleanup: short UnityEngine names, StartCoroutine in place of StartCoroutine_Auto, and simpler Quaternion.Euler calls. There should be nothing functional to test. A check only needs to confirm that the scripts compile and that in play mode the drone's yaw, its absolute tilt, and the one-degree pitch nudges behave as they do now.